The per-slot checkbox array that binds each call slot's Listen_in_Enable setting is misspelled "Linsten" in the names it goes by across the GPSLog forms. It works, but the typo makes the field hard to search for and breeds further mistakes. Correct the spelling everywhere it is used, with no change in behavior.

In this file, the loop that fills the call-authorization checkboxes sets each slot's listen-in checkbox from Program.g_CallAuth[i].Listen_in_Enable. The checkbox array is named _chkAutoLinsten_InCall, while its sibling _chkAutoListen_In is spelled correctly. Anyone grepping for "Listen" misses the misspelled array. The fix is a plain rename to _chkAutoListen_InCall. I am not adding a second alias or leaving the old name behind, because half a rename is worse than the typo.

The same identifier also appears where the checkbox state is written back to g_CallAuth, and in the EEP2_SYSTEM_EVENT_MONITOR_RING case, where it is passed by ref to addEventToPanel. All of these have to change together. The declaration probably needs the rename too, along with any designer code, and I still need to search the whole project for leftovers. The compiler will catch any I miss. Nothing at runtime changes, so there is nothing new for a test to check beyond a clean build and the listen-in checkbox still saving and loading its value.